The settings test never covers the battery-saver control on the option page. A regression there could go unnoticed. The test should confirm that swiping the control one way turns battery saving on, and that swiping it back turns it off, and that this is persisted to preferences.

In SettingsTests, the settings test checks the volume RTPC calls and then drives GraphicSettingsSwipe by calling GraphicSettingsSwipe.OnDrag directly. It asserts the target frame rate and that BatterySave stays 0. Nothing exercises UIRoot/OptionPage/BatterySaverSwipe itself. So the toggle path that writes the BatterySave pref is untested. I'll put the check before the graphics-settings step. That way the later assertion of BatterySave equal to 0 still holds once I swipe back.

I'll use the session's "swipe" command with 60 and -60 and wait 0.5 after each, rather than calling an OnDrag handler directly. That tests the gesture as a user performs it. It depends on the swipe component honouring a real drag. The test should pin BatterySave to 1 after the positive swipe and back to 0 after the negative one. That covers both directions and leaves the state clean for the following assertions.